After confirming a pseudo purse that comes back with a purse, the user sees the history page briefly and then lands on the purse list, because the list is pushed on top of it. The history page should stay on screen, with the purse list underneath it in the navigation stack.

Today, after `_user.Purses.PseudoPurses.Confirm(model)` returns, a non-null `res.Purse` pushes `PpDetailsHistoryViewModel`, and otherwise `res.Alert` is shown. Then `Purses.Index` is pushed unconditionally. In the purse case that final push lands on top of the history page, so the page the user just opened is hidden. The comment calls this intentional, but the requirement is that the history page is what the user sees, with the list available on back.

I order the pushes instead of dropping the list. When there is a purse, I push `Purses.Index` (no animation) first and then the history page, so back from history reaches the list. I keep the trailing push only when `res.Purse` is null, after the alert. I leave its `ConfigureAwait(false)` and the `EnableForm()` call that follows unchanged. I rewrite the comment to match. A test should check the stack order in both cases: list then history when a purse is returned, and just the list after the alert when it is not.